Group names and member identifiers with special characters come through wrong. A name like "Tom & Jerry" shows as "Tom &amp; Jerry", and CDATA wrappers appear in the text. Both the group-change message extension and the group info stanza should yield the plain decoded text.

Today the "n", "c", "m" and "l" children of the group element are read with ReadInnerXml. That returns the element's raw markup, not its text value. Entity references stay escaped, CDATA sections keep their delimiters, and comments or nested markup would leak into the string. The values then feed groupName, changedCreator, and the added and removed lists. ReadElementContentAsString returns the decoded text and, like ReadInnerXml, moves the reader past the end tag. So the switch loop, including the path where a "c" element is added to the list and also becomes Creator, keeps walking siblings the same way. The group info parser elsewhere reads "n" into display and "m" into members the same way, so it gets the same fix.

There is one behaviour difference to accept. ReadElementContentAsString throws an XmlException if one of these elements contains a child element, where ReadInnerXml would have returned it as text. I think that is right for fields that should be plain text, but callers' error handling probably needs a look. Tests should cover an escaped ampersand, a CDATA value, an empty element such as an empty name, and a following sibling that is still parsed after each read.